The event viewer's side panel and its other tabs have no test coverage. Nothing checks the procedure text, the routing of each kind of knowledge-base article (summary, PDF, RTF letter, video) to its own viewer, or the "Link Error" message when the article server is down. Nothing covers hyperlink values opening a copy in the right viewer, the schematic, track-unit, history and knowledge-base tabs, or the rule that the PDI report prints only once every document is approved. I want these behaviours pinned by tests, and any loading gap they expose fixed, because regressions here go unnoticed.

The viewer tests already cover the checklist, saving and the refresh timers, but they stop at the main grid. The side panel in xtraTabControl3 switches page based on the focused checklist row and its KB_LINK. The other tabs load schematics, the track-user flag, history and knowledge-base lists. The PDI report button gates printing on document status. None of these paths run under test, so I am adding a block of facts for them in the same test class.

For the side panel I need checklist rows whose KB_LINK values point at each article kind. I will seed four attributes on document D2 in one "Sign off" section with KB_LINK values 1 to 4 and pass those rows into Open. The test will start the inspection, open the SOP panel and move focus through the rows. It will assert that the panel shows the summary page with its subject label, then the PDF page, the RTF page and the video page, and that the media player is given the video URL. I write the PDF and RTF fixtures into a fixed temp folder first, because the articles probably resolve to local files. The "Manual" and "Serial" rows cover the plain procedure text that goes into SOP_Text.

The link-error case needs the server gone mid-test. The class is already in the "Server" collection, so I take the ServerFixture through the constructor instead of adding a second way to reach the server. I stop it after the document is open and the panel is showing, answer the message box with UI.AnswerMessage, focus a KB row, and expect the text to start with "Link Error". The restart sits in a finally block. Otherwise a failing assertion would leave every later test in the collection without a server.

Hyperlink values are a separate path. GHyperLinkEdit_OpenLink should copy the file into the app's TempDirectory and show it in the PDF page of the side panel, with the split container expanded. The test checks the copy exists, the selected page, and that Collapsed is false.

For the remaining tabs, the schematic button looks up an image named after the unit's model in a "schematic" folder under the base directory. That lookup probably depends on the model table being loaded. The load path fills job status into DS_History and stock list into DS_Event but never DA_Model into DS_Event, so I add that fill alongside the stock list. Without it the picture edit would likely stay empty. The track-user checkbox reads settings.config from AppPath, and the test deletes that file afterwards so it does not leak into other tests. History and knowledge-base grids are checked against the values the seed provides.

The PDI report test pins both halves of the rule. With the seeded statuses, simpleButton22_Click must refuse with a message starting "Report Server: Some of the documents". After I set every Event_Task_Document row to status 8999, it must switch xtraTabControl1 to page 10. The viewer's selection formula must be "{Event.ID}=501", and its report source must be named "PDI-Report". Nothing else in the viewer's behaviour should change beyond the added model fill.